A class nested in the Interop namespace has accumulated several copies of the same field helpers: numbered IsWritable variants that all return the negation of IsReadOnly, and numbered SetReadOnly variants that all set it to true. Some of these copies should be removed so the class is smaller and easier to follow, with no change in behaviour.

Right now the class has a run of internal methods on FieldSpec whose bodies are identical. Each IsWritable-numbered method just returns !field.IsReadOnly, and each SetReadOnly-numbered method sets field.IsReadOnly to true. I'm deleting IsWritable2, IsWritable3, SetReadOnly2 and SetReadOnly3. IsWritable4, IsWritable7 and IsPreviewable stay, along with the unnumbered method above them. I'm not merging everything into one helper because the remaining copies may still have callers I haven't traced. Trimming only these four keeps the change small.

These methods are internal, so the risk is inside the assembly, possibly through friend assemblies. Before deleting I need to search for callers of the four names, and any that turn up should move to a surviving equivalent with the same body. Reflection or string-based lookups by name also need a check. Nothing behaves differently, so the main test is that the project still builds. Any existing tests that cover read-only fields should still pass.